The parameter collection that every panel clears, fills and passes to OnFillTable has a name that says nothing about its purpose. Anyone reading a lookup fill or an item load has to look up the declaration to learn that it is the shared set of fill-table parameters, such as "inItemID". Please give it a descriptive name and use that name everywhere it appears, across all the panels and fill routines. Behaviour must stay exactly as it is: the same clearing, the same parameters, the same OnFillTable calls. The aim is simply to make the fill code readable.

In this file the same pattern repeats for each fill. It clears the collection `AABBABAB457`, cast here to `System.Data.SqlClient.SqlParameterCollection`, and calls `OnFillTable` with the matching `FillTableType`. For HeaderLookup, FooterLookup and ItemTypeClassificationLookup the collection is sent empty. For ItemTypeTable it first gets a single Int parameter, "inItemID", set to `recordId`. The other panels use the same member in the same way for their lookups and item loads. The only problem is the name. It is unclear, and it hides that this is one shared collection reused by every fill. The comments around it already have to explain what it holds.

I am going to rename it to `theFillTableParameters` and leave everything else alone. The code does suggest an alternative: build a fresh parameter collection for each call instead of clearing a shared one. That would change how the collection is created and passed around. I can't be sure it is harmless for whatever handles `OnFillTable` and later calls `ReceiveTable`, since that handler may keep the reference. A plain rename keeps the behaviour identical and does only what is asked.

Things to keep: the cast to `SqlParameterCollection` before `Clear()` in this file stays as it is. The declared type of the member probably differs from the concrete one, and I don't want to touch that here. The parameter name "inItemID" stays character for character, because the fill for ItemTypeTable reads it by that name. Clearing before each fill also stays, so item loads never carry a leftover parameter and lookups go out empty. The renaming has to reach the declaration, which is probably in a shared base class, and every panel that uses it. That includes the `this.`-qualified uses and the verbatim-string `@"inItemID"` forms. A search for the old identifier across the whole solution should come back empty before I finish. Designer or generated files may reference it too, and I still need to check those.

For testing, the main check is that everything compiles with no reference to the old name left. Beyond that, a test should confirm that a lookup fill passes an empty collection to `OnFillTable`. An item-type load should pass exactly one parameter, "inItemID", holding the record ID. Two loads in a row should not pile up duplicate entries.